OperationContext names its members misleadingly. The accessor called Tag holds the OpenAPI operation summary, Group holds the description, and Body holds the built response, not a request body. The real tag already lives in ServiceTag. Anyone reading OperationBuilder, OperationModelBuilder or ReachableSchemaCollector has to work out that Summary = Tag() and Returns = Body(). I want the accessors and backing fields named after what they actually carry, with no change in behaviour, so the code reads correctly and the next person isn't caught by the same confusion.

Today OperationContext pairs a getter and a setter method for Tag, Group, Parameters, Body and Operation, and the names don't match the contents. OperationBuilder calls Tag(operation.Summary ?? "") and Group(operation.Description ?? ""), and it stores BuildResponse(...) through Body(...). OperationModelBuilder then reads Tag() into Summary and Group() into Description, and feeds Body() into BuildReturnModel and HoldsDates. ReachableSchemaCollector walks Body()?.Details?.DataType and ItemType to find response schemas. The data flow works. Only the naming is wrong, and Body is the worst of the three, because request body parameters are a separate thing that goes into Parameters().

I'm renaming in place and keeping the method-pair style. I could switch these to auto-properties like Path and ServiceTag, but that would change the shape of the interface as well as the names, and the other accessors in the class all use the method-pair pattern. The names become Summary, Description and Response, with backing fields to match. The field defaults stay as they are: empty strings, and a new ParameterHolder so readers can still skip null checks. I'll update the class summary and the field comment to say "response".

IOperationContext probably declares these members too, so it has to be renamed along with the three callers. I'll grep for any remaining Tag(), Group() or Body() calls on an operation context. ServiceTag is untouched. The comment in OperationBuilder about "body" clashes refers to parameter names, so it stays. A test should build an operation that has a summary, a description and a response schema, and check that the method model's Summary, Description and Returns carry them through, and that the response schema is still collected as reachable.